Each rack-system control reads and writes the sun incidence angle under a different property name. This one uses AutoWinkel, and the others use Neigung, Neigungswinkel, Winkel or SonnenEinfallwinkelGrad. Because of that, the code that seeds a new system with the passed-in angle and copies it into numSonnenEinfallwinkel_grad on the form is inconsistent and hard to maintain. All controls should use one common angle property, and the seeding and validation behaviour should stay exactly as it is today.

When no system is passed in, UserGestellsystem creates a new LANDANEX and stores p_SonnenEinfallwinkelGrad in AutoWinkel. Later it reads the same property: if the value is below 1 or above 90, it falls back to the current roof's AktuellesGestellsystem.AutoWinkel (only when that is greater than 1) or to a default. Otherwise it copies the value into numSonnenEinfallwinkel_grad. The sibling controls do the same thing through their own property names. The angle on the form is called SonnenEinfallwinkel_grad, so I am unifying every control on that name, and this file follows along.

In this file I only touch the new system's own angle: the seed, the 1 to 90 range check, and the value written into the NumericUpDown. The fallback through getAktuellesDach().AktuellesGestellsystem.AutoWinkel stays as it is, because it reads the drawing's existing system and not the one being edited. Whether that should be renamed as well still needs a look. The bounds, the greater-than-1 fallback condition and the Try/Catch around NumericUpDown.Value all stay unchanged. This assumes LANDANEX exposes SonnenEinfallwinkel_grad, probably on the shared base class, and I need to confirm that.

A test should pin down three things. A valid angle such as 30 appears unchanged in numSonnenEinfallwinkel_grad. Angles of 0 and 95 trigger the fallback. A new system seeded from p_SonnenEinfallwinkelGrad shows that value.